The UI test harness starts a fresh STA thread for every test, shows the main window and runs the test body straight on that thread, with no message loop of its own. Under Mono this breaks tests that drive long-running work: the background worker's progress and completion reports never reach the UI thread, so a conversion test waiting for its "Konwersja zakończona" dialog never sees it. Tests need to run the way the program does, inside a real message loop on one UI thread, so that background reports get through and new end-to-end tests can pass under Mono.

Right now `UiSession.Run` creates a new STA thread per call. On that thread it builds the session, starts the 50 ms WinForms timer that answers modal dialogs, creates `Form1`, calls `Show()`, then invokes the test synchronously. The caller joins the thread and rethrows any captured exception through `ExceptionDispatchInfo`. Nothing pumps messages except the nested loops of modal dialogs. Under Mono the background worker's reports did not get to the message loop of a second UI thread. So once more than one test has run, each with its own UI thread, a conversion test that waits on the worker's completion dialog can hang.

I'll keep exactly one UI thread for the whole run, as the program has. A static `BlockingCollection<Action>` drained by a background STA thread that consumes sessions one at a time gives that. `Run` queues its session and waits on a `ManualResetEventSlim`, and the finally block signals it. Inside the session I call `Application.Run(session.Main)` the way `Program.Main` does, and start the test from the form's `Shown` handler. That handler catches the exception, unwraps `TargetInvocationException` as before, and closes the form so `Application.Run` returns. Cleanup of the timer, leftover forms and the temp photo directory stays in the finally block. An exception thrown while setting up, before `Application.Run`, is no longer caught inside the queued action and would escape on the worker thread, so I should probably still handle that case. Making the thread a background thread means it won't keep the test host alive.

The new conversion test should pin this down. It waits via `UiSession.WaitFor` for the completion caption and checks that the progress bar reached 100. The filter-by-time and settings tests also need to pass when run after other tests on the same shared thread.